Opening the Datenannahmestelle wizard to create or edit an office leaves the wizard form undisposed once its dialog closes. A modal form that is only closed keeps its window handles and controls alive until the garbage collector gets to it, so repeated use of New or Edit in the DA management view slowly accumulates resources. Each wizard should be released as soon as the user finishes with it, whether they confirm or cancel.

Both handlers create a DAWizardForm. NewDA_Click does it directly, and the edit path does it once dataFullView is non-null and then calls PopulateDA on it. Each then shows the form with ShowDialog(this) and, on DialogResult.OK, reads GetDA() and passes the result to InsertDA or UpdateDA. Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so every invocation leaks its handles and child controls until finalization. The cancel path leaks the same way, and so does any exception thrown by PopulateDA or ShowDialog.

I'll wrap each wizard in a using block so it is disposed on every exit path. I prefer that to an explicit Dispose after the if, which an exception would skip. GetDA() still has to run inside the block, while the form is alive, and the code already calls it before InsertDA/UpdateDA, so the ordering stays correct. I assume GetDA returns data that does not depend on the form's controls after disposal; that still needs a look. The OK/cancel behaviour itself does not change. A test should confirm that the form is disposed after both OK and Cancel, and that Insert/Update happen only on OK.